The local variable names in the LU factorization and solve routines are hard to follow. In `LU_Solve`, `ll` says nothing about its role. `diagonalVal` holds a row-swap index, not a diagonal value. In the zero-pivot error path, `msg` holds the matrix text, which is easily confused with the error message built next to it. I want clearer names so the numerical code is easier to review and maintain, with behaviour left exactly as it is.

In `LU_Solve`, `m_index[k]` is read into `diagonalVal`, but it is the row that was swapped with row k during factoring. That value is used to exchange entries of `solution` during forward substitution, so the name is wrong. The factoring code already uses `swapIndex` for the pivot row, and reusing that name here ties the two routines together. `ll` marks the first row where the permuted right-hand side becomes nonzero. The inner sum starts there because earlier entries contribute zero. `firstNonzeroRow` says that, and it pairs with the existing `firstNonzeroB` flag. The comment that mentions `ll` has to follow the rename, or it will point at a name that no longer exists.

In the zero-pivot branch, `msg` is the matrix formatted with `ToString(13)`, while `errMsg` is the actual exception text. Calling the first one `matrixText` removes that ambiguity. I am keeping `errMsg` and the format string as they are, so the exception text stays the same.

This is a rename only. Every read and write of each variable has to move together, including the declaration `int k, ll;`, the reset to zero, the assignment inside the `else if (temp != 0)` branch and the inner loop bound. A missed occurrence would either fail to compile or silently leave a stale reference. Existing solve tests should pass unchanged. If none exist, one test with a right-hand side that has leading zeros and a matrix that needs row swaps would cover the skip logic and the permutation. A singular matrix should still raise the zero-pivot exception with the same message.